Three combat turn-order bugs need fixing. Characters with the Hesitant or ReadyForAction trait are not actually placed last or first in the opening round. When a hazard's turn is consumed, the wrong hazard can drop out of the tracked list. A null slot in the enemy list stalls the start-of-combat wait forever. Traits should work as described, hazards should stay consistent, and combat should start reliably.

In the turn-order build, each entry's speedPool is copied from the speed stat first. Only after that do the Hesitant and ReadyForAction checks run in round zero, and they assign to the local speed variable. The existing comment even admits the overrides never reach the sort. The fix is to assign 0 or 9999 directly to obj.speedPool. I could move the speed assignment below the checks instead, but speed may be used later in the loop, and the overrides are meant only for sorting the first round. Writing to speedPool keeps that intent narrow.

When a hazard's turn comes up, HazardObjects.RemoveAt(0) assumes the hazard being resolved is the first in that list. That is probably not guaranteed once several hazards exist with different timings. Removing objs[0] as TurnOrderHazard by reference pins it to the actual object. If the cast yields null, Remove is simply a no-op.

In the enemy setup coroutine, the while loop waits on bc == null. That can never change for a local variable, so a null entry hangs the coroutine forever. I will remove null entries from mEnemies and step the index back with e-- so the next item isn't skipped. I'll keep waiting only on StageObject and CharacterClass, which can still finish loading.

Tests should pin three things: Hesitant and ReadyForAction ordering in round zero, that the correct hazard is removed when several are queued, and that setup finishes with a null enemy present.